When the default postcode country is Germany, typing a German postcode such as 10115 into a customer's postcode box should be accepted and saved, with no "invalid" prompt. The UK format check should not reject postcodes from other countries that users are set up for.

The customer edit view's postcode box checks what is typed and saves it to CustomerPostCode. A UK code like "SW1A 1AA" already goes through. What I probably need to look at is whether the check honours MainForm.Globals.DefaultPostCodeCountry, or whether it always applies UK rules. If it ignores the setting, a German five-digit code such as "10115" would raise an OK prompt and never reach the database. The fix is to choose the validation from the configured country (CWPostcodeCheckType). Turning the check off would be the wrong answer, because the e-mail field's "invalid" prompt shows that validation is meant to stay.

In the existing test, after the UK case, I switch the global to Germany and type "10115" while answering "OK" to any prompt. The test should pin down two things: no dialogs appear, and the value is stored exactly as typed. Because the test changes a global, I should check that other tests don't depend on the default staying as it was, and probably restore it afterwards.